When the game is started from the main menu, none of the game's sounds play, such as the shot. The menu's audio manager is the one kept across the level load, and it carries no clips or music. Sounds should work the same whether play begins from the menu or directly in the game scene.

Today the Menu scene adds a bare AudioManager with no sounds or music. GameScene's BuildAudio adds one and then fills `sounds` (indexed by Sound) and `music`. The first AudioManager made is the one kept across levels, so after going from Menu to Game the menu's empty one survives, and the game's stops mattering. Making the game's instance replace the menu's would be the other route, but that changes the keep-first rule other code probably relies on. I'd rather both scenes build an identical manager. So I turn BuildAudio into a public `AddAudio(GameObject)` that both scenes call.

Awake has to find the clips already set. So in the Menu scene I create the GameObject, set it inactive, add and fill the component, then activate it. The Game scene's own call needs a look so Awake there also sees the filled fields. Separately, the Loading menu hookup is moving into MenuManager.Start, so the per-button `LevelLoading` subscription here goes away. A test should start at Menu, load Game, tap fire, and find "Sound Shot" logged.